Several identifiers across the codebase are misspelled, including the jewel-grouping query method called `GroupValidSklii`, a skill-base path constant, and a context-menu item name in the form designer. These typos make the code harder to search and read. They should be corrected consistently everywhere, with no change in behavior.

In the search setup, the jewel list is filtered by `Query.FindValidJewel`. It is then collapsed into one jewel per skill-point combination by a method spelled `GroupValidSklii`. That name is plainly a typo for "Skill". Similar slips exist elsewhere: the `SKIL_BASE_PATH` constant in `MasterData` and the `ToolStripMenuItemShowComatible` field in the designer. I want to fix all of them together so the naming is consistent. I am renaming rather than adding aliases, because keeping a misspelled wrapper would keep the noise around.

A rename in C# has to reach every reference at once, or the build fails. So this call site changes along with the method's declaration. The designer field also has to change in its declaration, its construction, the `AddRange` entry, and its property and event wiring. The `Name` string changes too. The visible menu text and the Japanese handler name stay the same. Other files may still use the old identifiers, so I need to look for them. A clean build plus an unchanged search result is the check that matters here.